Saving a Modbus data source hangs. The save completes and the hub gets "OK", but the live tree update that follows never finishes, and the method stops there. Saving should complete and then push the refreshed live tree to clients without stalling.

Right now the save method takes AppConstants.serviceEFLock, does the EF work, invokes "SaveModbusDataSource" with "OK", and then calls UpdateOpcLiveTree while it still holds the lock. The tree is built through GetLiveTree, and that path waits on serviceEFLock itself. The lock is presumably a SemaphoreSlim and not reentrant, so the inner wait never returns and the outer finally never runs to release it. That is a self-deadlock.

I'd rather move the tree update out of the locked region than give GetLiveTree a variant that skips the lock. That keeps the locking in one place. I'll set a local flag at the point where the save succeeds, and after the finally releases the lock, call UpdateOpcLiveTree only when the flag is true. Failure paths and exceptions still skip the tree update, as they do now. A test should run a successful save and check that it finishes, releases the lock, and sends the tree exactly once, and that a failed save does not send it.